Each time the decryptor starts, the key has to be recovered again from a pair of files: an original file and its encrypted copy. Users who have already recovered a key, or who are handling several machines hit by the same infection, should not have to find and select a sample pair every time. On the key selection step, users should be able to save the key they currently hold to a key file and later load it back. Files that are corrupt or of the wrong kind should be reported in the log. They must not crash the tool.

Right now KeySelectionScreen offers only two buttons, OpenOriginalFile and OpenEncryptedFile, and both lead to AttemptKeyRecoveryFromFiles. The key that results lives in Settings.Instance.DecryptionKeyStream. UpdateScreenState enables Next only when that key reports Loaded. Nothing writes the key out anywhere, so a recovered key is lost when the tool closes. I plan to add a Load key and a Save key button to the screen's Parameters, alongside the existing ones, and wire their Click handlers in the constructor, the same way the sample buttons are wired.

For loading, I want to reuse BuildSampleFileDialog, which already takes a filter, and pass it a shared filter string built from KeyStream.KEYFILE_EXTENSION. KeyStream.LoadFromStream signals a bad file with an ArgumentException, so I catch that and write the message to the log instead of letting it escape. A loaded key is not always complete. Rather than set it straight away, I pass it through VerifyUsingIncompleteKeyIfNeeded, the same gate that recovered keys go through, with a flag saying it came from a saved key. I'll need to check that this method accepts that argument and words its prompt to suit. If the user turns the key down, the current key stays as it is and the log says the load was skipped. Either way UpdateScreenState runs afterwards, so Next reflects the result. For saving, a SaveFileDialog with AddExtension and DefaultExt set means a bare file name still gets the right extension. I write through dialog.OpenFile() and log the path.

Save should be usable only when there is something worth saving. So I tie SaveKey.Enabled to the same Loaded check that drives Next, inside UpdateScreenState. That keeps the two buttons in step, and I don't need a second condition. The designer file needs the two buttons placed next to the existing ones and added to the group box. The log's TabIndex moves to 4 so tab order runs through all the buttons first. The form that builds the Parameters also has to pass loadKeyButton and saveKeyButton in.

Tests should cover a round trip through WriteToStream and LoadFromStream. It must keep the key bytes, the footer bytes and the encrypted file extension, and an incomplete key must still load as incomplete. They should also check that malformed files throw ArgumentException: a wrong magic, an unknown version, a key length that is too large, and a footer that is too short. The GUI startup test should confirm that saveKeyButton starts disabled, as Next does.